The dashboard API only holds one flat list of the selected team's scenes, and that is not enough for what the UI now asks of it. Callers need per-project scene lists they can bind to, and the sample scenes available to copy. They need creates and deletes that name the team explicitly instead of relying on whichever team was loaded last, and deletes that can skip their events. A default project should be named after the user, and the first project picked should prefer one the user created. Scene counts and listings should be able to hide unpublished scenes.

Right now DashboardData is just two EventLists, projects and scenes. LoadDashboard clears both and fills them from ListProjectsWithScenes. CreateProject and CreateScene stamp the cached _teamId, which is only whatever LoadDashboard last set. DeleteProject and DeleteScene take the full model objects and always raise onProjectDeleted and onSceneDeleted through Remove. CreateDefaultProject always uses RmpProject.DEFAULT_PROJECT_NAME. TryGetFirstValidProject returns the first non-deleted, user-modifiable project in list order, whoever created it. Scene lookups go by scene id alone across the whole flat list.

The UI wants a list per project that it can bind to directly. Filtering the flat list on every change would mean watching all scenes and re-deriving, so I'd rather keep a dictionary from ProjectId to EventList<RmpScene> inside DashboardData. I'll route every add and remove through AddScene and RemoveScene, so the flat list and the per-project lists can't drift apart, and add a Clear that resets all three. LoadDashboard seeds an empty list for every project, so projects without scenes still have something to bind to. CreateProject does the same with TryAdd, because the AddOrUpdate event path might already have made one. Sample scenes come from ListSampleScenes and go into their own list. They don't belong to any team project, so they must stay out of scenes.

Creates and deletes take the TeamId explicitly, so code like CopySampleScene can't write into a stale team. Deletes take ids rather than model instances, since callers often only have ids. A delete looks the item up locally after the server call and only removes it if it is known. The notify flag is threaded down through both Remove overloads, so a caller that handles its own UI can suppress the events. The server event handlers keep passing true. In Remove(RmpProject) I'll remove the scenes first, then the project and its dictionary entry, so scene-deleted handlers can still resolve the parent project's name.

For the default project, an empty or missing displayName falls back to DEFAULT_PROJECT_NAME. Otherwise it formats DEFAULT_USER_PROJECT_NAME with the name, and that constant needs checking on RmpProject. TryGetFirstValidProject takes a UserId and prefers a modifiable project the user created, falling back to the first modifiable one. GetProjectFromId gains userModifiable so callers can exclude the sample project. Unpublished means last_modified has not been stamped, and I'll treat anything not greater than zero as unpublished. GetProjectSceneCount and GetAllScenes get that filter, and the count also gets an optional author filter.

The scene lookup becomes GetSceneFromId(projectId, sceneId), with a null projectId meaning any project. I'll keep a private id-only overload for the internal Remove path. Every caller has to change with it: the IDashboardAPI interface, the scene manager, which passes its projectId, CopySampleScene, which passes teamId, and the runtime tests.

The dashboard test should pin down a few things. After creating a project and a scene, the per-project list holds exactly one scene. Name lookups work both with a project id and with null after a resync. Deleting by team and project id with notify true also removes the project's scenes and leaves projects empty.